In the Dict class, the field that reads the .dct file is called srdct. The "sr" prefix reads like a StreamReader, but the field is a BinaryReader. Nearby names use "sr" for a reader (sridx) and "bw" for a BinaryWriter (bwpdx), so anyone reading the seek-and-read code is led to think the dictionary is read as text. The field should be renamed so its prefix matches its type, like the other readers and writers. Behaviour must stay exactly the same.

The field srdct is declared as a BinaryReader. It is opened on DictName + ".dct" in the constructor. The name-reading code calls Read into byte buffers on it. The translation lookup sets BaseStream.Position to pos0 and reads a byte buffer. The catch block that deletes a half-built .pdx closes it. None of this is text-stream usage. The name is misleading, not wrong. Beside it sit bwpdx (a BinaryWriter) and sridx, which is probably a StreamReader over the index source given how it is closed alongside. So the prefix convention already exists and srdct simply breaks it.

I am renaming the field to brdct, which matches the br/bw pairing the file implies. The alternative would be to make the reader actually match the name by wrapping the .dct in a StreamReader. That is wrong here: the code relies on byte-exact reads of dictlen * 2 + 4 bytes and on seeking BaseStream.Position. A StreamReader's internal buffering would break both, and so would the comment saying one read leaves the stream at the next entry. The other field, pdx, is also a BinaryReader without a prefix. I am leaving it alone to keep this change narrow.

The field is private, so every use is inside this class: the declaration, the open in the constructor, the Close in the catch, the two sequential reads of name and type, and the seek plus read in the lookup. Each one has to be renamed, and nothing outside the class can refer to it. There is no behavioural edge case. A test only needs to confirm that dictionary name and type loading and a word lookup return the same results as before. The build succeeding is the main check.